On Android, the shared code cannot reach the platform services. Resolving the theme service through Xamarin.Forms' dependency lookup finds nothing, so the app can neither follow nor set light or dark mode. The same is true for the other Android services: image compression, version checks, closing the app, external file storage and cookie saving. The custom controls also draw with the stock renderers instead of their Android versions. The theme code also needs to compile against the shared theme mode names. The push notification status bar icon is also wrong. All of these should work on Android.

Right now OSThemeService reads `Configuration.UiMode` and returns Dark only when the night-yes flag is set. Night-no, undefined and anything else give Light, as does any SDK below 8. Its setter maps Dark, Light and System onto `AppCompatDelegate.DefaultNightMode`. The logic looks right, but nothing registers the class with Xamarin.Forms. `DependencyService` has no implementation to hand out for `IOSThemeService`, so shared callers probably get null. The class also uses `Mode.Light` and `Mode.Dark`, while the shared `ThemeService.Mode` members are probably now called LightMode and DarkMode. I'll rename those references and leave `Mode.System` and the branch logic as they are.

I could call `DependencyService.Register` for each service from MainActivity. Instead I'll put the assembly-level `Dependency` attribute next to each implementation. That keeps registration beside the class. It also matches the `ExportRenderer` attributes the custom renderers need anyway: ContentPageNoBack, HybridWebView, WebViewSaveCookie, the entry, editor, picker and search bar variants. So the same pass covers every service and renderer in the Android project.

One thing still needs a look: several of these classes are internal and get created by reflection, so each service needs a usable parameterless constructor.

In the push code, `Resource.Id.icon` is an id, not a drawable. The builder should point at the app's mipmap icon, and the service instance should be set on `JPush` when it is constructed.

A device test should check four things. `DependencyService.Get<IOSThemeService>()` is not null. Night-yes reports DarkMode, and night-no or undefined reports LightMode. Each mode passed to the setter sets the matching `DefaultNightMode`. Each custom control renders with its Android renderer.